In stream mode, the binary reader silently returns garbage when the underlying stream runs out or hands back fewer bytes than asked for. A short read leaves stale or zeroed bytes in the result, and reading a single byte past the end yields 255. Reads should either deliver every requested byte or fail clearly with an end-of-stream error. Corrupt or truncated files should be detected, not misread.

Every stream-backed read here other than ReadByte and ReadSByte calls stream.Read once and ignores its return value. That happens in the internal buffer fill, in ReadBytes, and in the load-into-memory path that copies length bytes into data. Stream.Read may legally return fewer bytes than requested even before the end, so values can be assembled from whatever was left in buffer. ReadByte and ReadSByte go through stream.ReadByte and cast its result, so the -1 end marker becomes 255 or -1 instead of an error. I'll add one private helper that loops until count bytes arrive or Read returns 0, and throws EndOfStreamException if the count falls short. I'm routing every stream read through it, so looping and end detection live in one place. I'm also moving ReadByte and ReadSByte onto FillBuffer(1), so they share the same end-of-stream handling rather than each checking for -1. The memory-mode paths index data directly and keep their current behaviour.

The test should use a reader left in stream mode, positioned at its last byte. After consuming that byte, it should assert that ReadInt16, ReadByte and ReadBytes(2) each throw EndOfStreamException. A further case worth covering is a stream that deliberately returns partial chunks, to prove the loop reassembles them correctly.